The boost meter script, and several others in the game, test boolean flags by comparing them to a local variable that is always true, such as InvMode, CoolDown, GoReady and canPlayInvFull. This adds noise, hides what each condition means, and is repeated across the boss, bullet, perk and character scripts. The flags should be tested directly, and behavior must stay exactly the same.

In Invincible, Update declares a local isTrue set to true, and onGo declares one with default(bool) and then assigns true. Every check then compares a flag against it: canPlayInvFull, CoolDown and InvMode in Update, and GoReady in onGo. Since isTrue is always true at the point of comparison, each `flag == isTrue` is the same as `flag`. I'll drop the locals and test the flags directly. The other conditions stay untouched, including `Mode == 1`, `!(Fill < 1) && !InvMode`, the per-frame fixed drain and the InvTime countdown. The comments about frame-rate dependence describe behavior I'm not changing here.

The same pattern shows up elsewhere under other names: isTrue in BossBullet, Perks, PerksAnim, the boss die scripts and the character FixedUpdate (there it is a const), and qr and by in BossG. I'll clean these up together so the codebase reads consistently. Nothing here should change runtime behavior. A test should confirm that onGo does nothing while GoReady is false and plays the sound and sets InvMode when it is true. It should also confirm that the full sound still plays when Fill reaches 1 while not in InvMode and canPlayInvFull is set.